Saving a kitting transfer has two faults. When a transfer header is created, every pending BCS_01 line with no T1_Code gets stamped with the new code, even lines queued for a different origin and target warehouse, so unrelated lines end up under the wrong transfer. Also, when the accumulated quantity exceeds available stock, the save reports "Save Fail!" only after the KITTING_TO record has already been written, leaving a partial record. Pending lines should be attached only to the transfer for their own warehouse pair, and an over-stock save should be refused before anything is written.

Two things in this save flow are wrong, and they share a theme: data gets written that should not be. The first is in the block that creates the transfer header. After inserting the header with UserID, T1_Type, Wh_Code_O, Wh_Code_T and the other values, it runs an UPDATE on BCS_01 that sets T1_Code to the new t1_code wherever Flag is 'PENDING' and T1_Code is empty. Nothing ties those rows to the warehouses the header was created for. If another user, or the same user working on a different route, has pending lines for a different origin/target pair, they get swallowed into this transfer.

The fix for that is to narrow the WHERE clause to the warehouse pair: WH_Origin_Cat must equal Wh_Code_O and WH_Target_Cat must equal Wh_Code_T, both passed through Tl.Quote like t1_code already is. I am going with those column names for the BCS_01 origin and target; I should still confirm they hold the same codes as Wh_Code_O and Wh_Code_T rather than some category value, since the "_Cat" suffix is a little unclear. Pending rows whose warehouse columns are null will no longer match, which I think is correct, but it is worth checking whether such rows exist in practice.

The second fault is ordering. In both save paths, the one driven by the lb* labels and hidden fields and the one that loops over rows using Cat1_Code, Qty and Amount, the code computes accQty via PO2_TDate_QTY, then executes BCS_INSERT_KITTING_TO, then assigns t1_code, and only then compares accQty to the available quantity. When accQty exceeds Qty it alerts, unchecks ck and returns "-9;Save Fail!", but by that point the KITTING_TO row is already inserted. The user sees a failure while the database has the record anyway.

Since accQty is computed before the insert and the check reads nothing the insert produces, I can simply move the whole over-stock check to directly after the PO2_TDate_QTY call in both branches. I considered leaving it where it is and deleting the inserted row on failure, but that is more SQL, more chances to miss related rows, and no benefit over refusing up front. Wrapping everything in a transaction would also work but is a larger change than this bug needs. The check body itself — the IsDouble guards on the quantity and amount strings, the comparison with a strict greater-than, the alert and the return value — stays exactly as it is; only its position moves.

Edge cases: if either quantity string is not numeric, the guard skips the check, same as today, so the insert proceeds. Exactly equal quantities still pass because the comparison is strict. In the looping path, an early return now happens before that row's insert, but earlier rows in the loop may already have been written; that behaviour is unchanged by moving the check and probably deserves its own look later. Whatever code sits between the insert and the t1_code assignment now runs only when the check passes, which is what I want.

For testing I would pin down three things. Creating a header with pending lines for two different warehouse pairs should stamp only the matching pair. A save where the accumulated quantity exceeds stock must return "-9;Save Fail!" and leave no new KITTING_TO row, in both the single and the looping path. And a save at exactly the stock quantity should still insert normally.